The static field on select_bottle that holds the player's chosen bottle is called `val`. The name says nothing about what it stores, and anyone reading code that touches it elsewhere, such as test setup, has to open the class to learn that it is the selected bottle number from 1 to 8. The field should have a descriptive public name, and every reader and writer should use that name, so the code says what it means. The selection behaviour must not change.

Right now select_bottle declares a public static int `val`. Its click handler checks the game object's name against "bottle1" through "bottle8". For each match it sets the mainplane UISprite's spriteName to the matching bottle image and stores 1 to 8 in `val`. If no name matches, the sprite and the value are left alone. Since the field is static, one value is shared by every instance and lasts across scene loads, and the existing comment already says this. The only trouble is the name. `val` could mean anything, and it is read from outside the class.

I am going with a plain rename to `selectedBottle`. I considered wrapping it in a property or an enum of bottle colours. That would change the type or access pattern other code relies on, and the need is only clarity. The comment in the bottle1 branch gets the new name too, so it still describes the field accurately. The ordering of the sprite assignments and values stays exactly the same.

Every external reference has to move with it. The test base class Play resets `select_bottle.val = 0` in its setup, and that becomes `select_bottle.selectedBottle = 0`. Whatever gameplay script reads the chosen bottle to decide which bottle to show probably uses `val` as well and still needs a look. Unity serialization is not a concern because static fields are not serialized. A test should pin down that clicking each bottle object stores its 1–8 number in `selectedBottle`, and that an unrecognised name leaves the earlier value alone.